The tests' helper for loading json rows and undoing their effect is tied to the t2 data folder and lives inside one test file. Every test that needs an object put back copies it and restores it by hand. Tests across folders need one shared helper that does this plainly.

Today T2Rows sits at the bottom of the achievement tests. Text(name) always reads data/t2/name.json. Load tracks a map and loads rows into it. Track records the keys a map already holds and removes any new ones at dispose. For anything else, a test snapshots the object with CopyFrom, or saves a field such as apt or gsn, and passes an Undo lambda. The daily mission test in this file only reads rows through T2Rows.Text("DailyMission") and T2Rows.Text("DMissionData"). Because the t2 folder is built into Text, no other data folder can reuse the helper.

I plan to move the helper into a shared TestRows type. Its Text will take a path relative to the data folder, so this file will ask for "t2/DailyMission" and "t2/DMissionData". A Keep(obj) method will snapshot an object and restore it at dispose, which replaces the hand-written snapshot-and-Undo code. One thing needs checking: whether Keep(dm.myUser) puts back apt and gsn the way the old lambdas did. That probably depends on how CopyFrom works on User. Every caller has to be renamed, and the tests should still pass unchanged.